Pairing a folder whose path contains an apostrophe, such as a client folder named "O'Brien", does not work. The lookups that find a sync folder by its location build queries that break on that character. As a result, adding, finding and reading the state of such folders fails. Separately, breaking a pairing removes the folder from the in-memory document, but that removal does not reliably reach disk, so a fresh reader can still see the folder. Folders with apostrophes should pair and report their state like any other folder, and a broken pairing should stay broken after reload.

Every lookup of a sync folder by path builds its XPath by string concatenation, wrapping the path in single quotes: "/MobileSync/MobileSyncFolder[@Location='" + path + "']". The two AddSyncFolder overloads each do this twice, once before creating the folder and once after Save to fetch the new node. GetSyncFolderState and GetSyncFolderInfo do it too. A path like C:\...\O'Brien closes the literal early. The query is then malformed, probably causing an XPath exception, or at best it matches nothing. Pairing such a folder therefore fails at the first lookup.

XPath 1.0 string literals have no escape sequence, so I can't just double or backslash the apostrophe. A literal can be delimited by either quote kind, though. I'll add a small private helper that quotes a value correctly. If the value has no apostrophe, it gets single quotes as it does today, so existing queries read the same. If it has an apostrophe but no double quote, it gets double quotes. If it has both, it becomes concat('…',"'",'…'), with each apostrophe split out as its own double-quoted piece. A leading or trailing apostrophe just produces an empty '' argument, which is valid. Any value reaching that branch contains an apostrophe, so concat always gets at least three arguments, which it needs. A null value becomes '' and matches nothing, the same outcome as before.

The code already suggests another route. BreakPairing loops over the MobileSyncFolder nodes and compares the PairingGUID attribute in C#, with no XPath predicate at all. I could rewrite the location lookups the same way. But there are six call sites, each a single SelectSingleNode, and keeping them as queries with a quoted literal changes the least. One helper is easier to review than six loops. I'll keep each call site's existing form, including the relative "MobileSync/..." path in GetSyncFolderState, and change only how the literal is built.

The second problem is in BreakPairing. It removes every node whose PairingGUID matches and then saves, and the comment says that save also runs folder validation. The removal never sets IsDirty, though. The save is probably skipped or partial unless the document is marked dirty. In that case the removal stays in memory, and a second manager reading the file still sees the folder. I'll set IsDirty = true inside the match branch, which means braces around the RemoveChild call, so the flag is set only when a node was actually removed. It is worth checking how IsDirty is consumed by the save path to confirm this is enough.

Other places that build XPath from user-controlled strings should use the helper too. I'll search the rest of the class for similar concatenated predicates. Any lookup by PairingGUID is less exposed, since GUIDs contain no quotes. The debug logging after AddSyncFolder still logs xNodeSyncFolder.Value, which is null for an element, and I'm leaving that alone.

The test should cover both fixes end to end. First, create a folder named O'Brien, create the sync file, and pair it with PairWithDevice. Assert that GetSyncFolderState reports SyncFolderPaired, which exercises the add and lookup paths with the apostrophe. Then call BreakPairing with the returned GUID. Open a separate MobileSyncManager on the same sync directory, call RefreshXMLDoc (asserting it returns true), and assert that GetSyncFolders(false) is empty. The second half only passes if the removal was actually written to disk, so it pins down the IsDirty fix rather than just the in-memory state.